The app's Wi-Fi security converters spell authentication types by the native DOT11_AUTH_ALGO_* member names, such as AuthWpaPsk. Our security-type enum, which ends at Wired, doesn't recognise those spellings. Those names should resolve to the matching existing values, so converter output maps cleanly.

The enum inside NetworkInterfaceInfo currently lists Open, WEP, the WPA/WPA2/WPA3 Personal and Enterprise variants, and Wired. The converters produce strings like AuthWpa3Psk or Auth80211Psk. Those don't match any member name, so parsing them fails or needs a separate lookup table somewhere. I prefer aliases inside the enum itself: AuthOpen, AuthWep, AuthWpa, AuthWpaPsk, Auth8021x, Auth80211Psk, AuthWpa3Psk, AuthWpa3Ent, and AuthIhvStart mapped to Wired. Each alias is assigned to an existing member, so it shares that member's numeric value and adds no new states. Whatever switches on the enum keeps working unchanged.

The catch is that aliased values print by whichever name the runtime picks. ToString output could show AuthWpa instead of WPA_Enterprise, so display code that relies on names probably needs a look. I also need to check the converters that use these names. A test should assert each alias equals its intended member and that Enum.Parse accepts every native spelling.